Suppose I open a dashboard file with File > Open > Dashboard and rename it. The name changes, but the file on disk keeps its old name. Its tree node then opens a file whose name no longer matches. A renamed opened dashboard's own file should be renamed to the new name too, and the file should still exist, so the node keeps working.

Today the rename calls ChangeDashboardName and then SaveDocument. The nodes' text is updated, but ItemFile still points at the old file name. For a registered dashboard the client's rename probably moves the file already. A dashboard opened straight from a file is not registered (MyRegistered is Nothing), so nothing moves its file, and the node keeps naming the old one. I want the file to follow the rename here too. That keeps it consistent with how registered documents are renamed, file and registration together. I don't want a second copy left behind.

So when the dashboard is unregistered, I build ItemLocation plus the new name with ".dashboard-cfg". I move ItemFile there and point ItemFile at it, and only then call SaveDocument. I guard three cases: the old file doesn't exist yet, the target file already exists, and the dashboard is registered, where the client handles the move. A test should open a saved file through AddExistingDashBoard and rename it. It should then check that ItemFile carries the new name and that the file exists.